The 报表 tab of the ribbon has no way to make a chart. The chart-building screen exists, but nothing opens it. It is not tied to any table, so its X, Y and Y2 lists start empty. Checking columns or typing axis labels has no effect on the main window's chart. Users should be able to open 图表 from 报表 and see the current table's columns. Picking an X column and checking Y and Y2 columns should fill the main chart with one series per checked column, taken from the table's rows. Each series should be titled with the typed label, or the column name if none is typed.

Today frmBuildChart sets CurrentTable to Nothing when it loads, and nothing ever fills lstX, lstY or lstY2. Once an X column is picked, the handler looks up CurrentTable.Columns by the selected name, which cannot work on a Nothing table. The LostFocus handlers for the Y and Y2 label boxes are empty. The check handlers add or remove a label TextBox and do nothing else. No ribbon button opens the form, so the screen cannot be reached at all.

The form should bind to GlobalProperties.CurrentTable. lstX lists each base column's name. lstY and lstY2 hold the Col objects themselves, because the check handlers match label boxes on CheckedListBoxSelectEventArgs.Item.ID. So Col needs an ID that returns the column name, shown through DisplayMember. Col becomes partial so ID, along with an Index from the ordinal, can live in a separate small file. One BuildSeries routine then rebuilds the chart whenever the input changes: when X changes, when a Y or Y2 item is checked or unchecked, and when a label box loses focus. It clears Group0 and Group1 of MainForm.Chart and adds one series per label TextBox that has a Tag, with X values from the X column over the base table's rows. I could instead build the chart only when the dialog closes. Rebuilding on every change is simpler, because the main chart then always matches what the form shows. It also means there is no separate apply step that could be forgotten.

There are a few edge cases. BuildSeries exits when no X item is selected, so checking Y columns first does not fail. The remove loops in the two check handlers currently iterate AxisYText.Controls and AxisY2Text.Controls while removing from them. That skips controls or throws, so they should iterate over a copied array. A label box with no typed text should fall back to the column name.

CustomCheckedComboBox also needs work before a real user, or a test, can check anything. It has to show its CheckedListBox in a drop-down form when it drops down. Its ItemCheck must be passed on as the control's own ItemCheck and SelectedIndexChanged, and SelectedIndexChanged must carry the new state and the Col item that the chart form reads. The ribbon gets a 图表 group and button under 报表, which shows frmBuildChart modally over MainForm.Instance.

The test should go through the UI the way a user does. It writes a twelve-row 销售 table to a temporary XML project and opens it in the main form. It clicks 图表 and drives the modal dialog from a timer, capturing any failure from the timer and rethrowing it after the click returns. It then checks that lstX lists 月份, 地区, 数量, 金额 in column order. It picks 月份 for X, drops down lstY and checks 数量, drops down lstY2 and checks 金额, and confirms that the one Y label box is tagged 数量. Then it types 销量 into that box and moves focus to HeaderText to fire LostFocus. Activating the form first is probably needed for focus to move while the form runs under a timer.

After the dialog closes, the test checks Group0 and Group1 of MainForm.Chart. Group0 should have one series labelled 销量 with twelve X values, where X(11) is 12 and Y(11) is 120. Group1 should have one series labelled 金额 with Y(11) equal to 30.0. The Y2 check pins the column-name fallback, and the Y check pins that a typed label wins. The temporary file is deleted in a Finally block, and the default MainForm instance and the global properties are reset.